The percentile stats page no longer builds. Its axis-label code checks the length and weight preferences against an "Imperial" member that the unit enums apparently no longer have; the enums seem to describe concrete units now. Its save-graph handler names the height, weight and head-circumference event types through a relative `Common.Representations...` path that no longer resolves. I want the page to compile again with no change in behaviour. Users who choose inches or pounds-and-ounces should still see correctly converted axis labels, and saving each percentile chart should still work.

`DetermineHeightLabel`, `DetermineWeightLabel` and `DetermineHeadCircumferenceLabel` get axis values that the ViewModel has already converted to the user's unit. When the preference is non-metric, they undo that conversion before handing the value to the formatter, which expects centimetres or kilograms. Lengths are divided by 0.393701 and weights are multiplied by 0.45359237. The check is written as `== UnitOfMeasureLength.Imperial` and `== UnitOfMeasureWeight.Imperial`. The enums now seem to name actual units, and elsewhere `MilkType.BothMilkTypes` has become `MilkType.Both` in the same way. So the checks have to become `UnitOfMeasureLength.Inch` and `UnitOfMeasureWeight.PoundAndOunce`. Those are the members that match the inch and pound values the ViewModel produces.

The save handler calls `SaveGraph<Common.Representations.DailyChildEvent.SubEvents.WeightEvent>` and the matching height and head-circumference calls. We are inside `ProjectHermes.Features.Stats.Percentiles`, and `ProjectHermes.Features.Common` exists. A bare `Common` therefore probably binds to that namespace first, and `Representations` is not found under it. The same problem shows up in the stats navigation code and in the percentile service. I could add a using directive, as the service interface does, but a plain `WeightEvent` might collide with another name in scope in this file. Fully qualifying the three type arguments with `ProjectHermes.` is the smallest change that is unambiguous. A namespace alias would work too, but it adds indirection for just three uses.

On edge cases, the metric path stays as it is: when the preference is not the imperial unit, the value passes straight through to `ToPreferredFormattedLength` and the weight formatter. I still need to check whether either enum has other non-metric members, such as a stone or pounds-only option, that the ViewModel also converts. If it does, comparing against one member would leave those labels wrong, and I would probably want to test for "not metric" instead. The comments that mention "imperial" still describe the intent well enough. I also need to check that no other file compares against the old member names.

A test should fix the label maths for each case. For the Inch preference, an axis value of 20 should reach the formatter as about 50.8 cm. For PoundAndOunce, 10 should become about 4.54 kg. For metric preferences, the value should reach the formatter unchanged. Head circumference should follow the same length rule. A second test should check that saving under each `PercentileCategory` uses the matching event type, and that any other category still throws.